Energy-analysis geometry export misbehaves in several ways. Old space-and-surfaces SAT files are not cleaned out of the export folder before a new export. The interior-shell filter meant to skip shading and air surfaces lets every surface through. A space whose solid cannot be built causes a crash. Surface associations are checked against the opening map, so duplicates are not caught. The current document is disposed even though it is only referenced, and a deleted form element is still referenced afterwards. The export should produce a clean, correct set of faces and mappings every run.

The cleanup uses the wildcard "RENNETOR_EnergyAnalysisSpace_*_ SpaceAndSurfaces.sat". It has a stray underscore and a space, so it never matches real output names such as "RENNETOR_EnergyAnalysisSpace_SpaceAndSurfaces.sat". Stale files therefore survive between runs. I am changing the pattern to "*SpaceAndSurfaces.sat" so the asterisk also covers the empty case. The sibling exporter builds the same pattern, so both places need the same fix. Otherwise one path cleans up and the other does not.

In the interior-closed-shell branch, the surface filter is written as "not Shading OR not Air". That is true for every surface, so shading and air are never excluded. The intent is clearly AND. CreateSpatialElementSolid can also return null, and the code goes straight on to GetBoundingBox. I am returning early for that space rather than throwing, because nothing downstream can work without the solid. Further down, the duplicate guard before creating a surface association looks in AssocHandler.EnergyOpeningAssocInfos, but the key comes from EnergySurfaceAssocInfo.CreateMappingId. That is the wrong dictionary. It should be EnergySurfaceAssocInfos, or surface duplicates slip through. I will keep the local variable's odd "Opening" name for now, since renaming it is only cosmetic.

On lifetime: the reset code disposes currentDocument, but this class only holds a reference to a document that Revit probably owns. Disposing it can break later use by the host, so simply dropping the reference is enough. After familyDocument.Delete(form.Id), the form variable still points to a deleted element. Setting it to null stops any later code from touching an invalid object. I still need to check whether anything below reads form and now needs a null check.

The integration test that exports the room with an open side needs updated expectations. It should now count 13 FaceId entries instead of 12 and six surface associations instead of five, and the comment should list the air surface of the open side. It should still assert a single opening association and that the SAT face count equals the txt FaceId count. I should confirm which path now emits that air surface, since the interior-shell filter now skips air. That way the higher count is understood, not just accepted.